The circuit drawer has two problems. If the material assigned to a circuit has no main texture, generating the mesh throws a null reference error. And when the drawer's GameObject is not at the world origin, or is rotated or scaled, the combined circuit mesh appears offset or distorted. Circuits should render correctly with untextured materials and under any parent transform.

In `_GenMesh`, after assigning the shared material, the code writes `wrapMode = TextureWrapMode.Repeat` straight onto `sharedMaterial.mainTexture`. When the material has no texture, that access throws before the color is set and before normals are recalculated. A plain material with no texture is a reasonable thing to use, so I will skip the wrap-mode write when `mainTexture` is null and still set the color to white. Note that these writes change the shared material and its texture for every renderer that uses them; that stays as it is.

The second problem is in building the `CombineInstance` entries for both the normal and curve segments. Each entry's transform is the temporary mesh object's `localToWorldMatrix`. CombineMeshes bakes that matrix into the vertices, and the result is then probably drawn through this object's own transform, so the drawer's offset is applied twice. Premultiplying by `base.transform.worldToLocalMatrix` puts each part into the drawer's local space. Making every generated segment a child at identity would also work, but changing the matrices keeps the rest of the setup as it is. Both the combine0 and combine1 loops need the same fix. A test should place the drawer at a non-identity position, rotation and scale and check that the combined vertices match the expected world positions. It should also confirm that a material without a texture does not throw.